There is no way to write a calibration box's UI language from the program. The box's language setting is read but never sent to the device. Every command also waits only as long as the network client's fixed limit. Callers cannot ask for a longer or shorter wait, yet some device operations may need one. Users want to set a box to Chinese or English.

Today CaliFunction is built from only the list of clients. Its private Send helper fills in cmd, devId and xwj and then calls client.Request(req), so every command waits for its answer under the client's own limit. The client's Request is gaining an optional timeoutMs, where -1 means the client's own limit. I want CaliFunction to take an optional timeoutMs in its constructor, defaulting to -1, store it, and pass it through in Send. Existing callers, such as CaliProcess constructing it with just the list, then keep today's behaviour. I chose a per-instance setting over a per-call parameter so that the many existing helper methods keep their signatures.

For the language, CailBox gains DeviceLanguageIsChinese, which returns "CN" or "EN". A new SetBoxLanguage sends a "setLang" command whose "lang" field carries that string. It is wrapped in Try, like the other writers, so any failure becomes a logged false. Only the exact value "CN" counts as Chinese, and anything else goes out as "EN". A test should pin down three things: the "lang" value sent for "CN" and for another value, that a Request exception yields false, and that a constructor timeout reaches Request unchanged while the default passes -1.